When a system node logs out, the trade-mark store walks its trade dictionary without taking the trade lock. A trade arriving at the same moment can modify the dictionary mid-loop and break or corrupt the cleanup. Separately, a trade whose UID has already been recorded is still pushed to subscribed pages, so duplicates show up on screen. Logout cleanup should be safe against concurrent trades, and repeated trades should not be pushed again.

Right now Logout runs a foreach over m_tradedata and calls ClearSys on each MarkData_Trade, accumulating count, without holding m_tradelock. The add path does take that lock while it inserts into m_tradedata, so the two can overlap and the enumeration can be invalidated. The fix is to wrap the whole loop in lock (m_tradelock). Locking per key is not an option because what needs protecting is the dictionary enumeration itself. The LOG call can stay outside the lock since it only reads count. The same unguarded pattern exists in sibling order-mark classes, including one whose Logout walks both m_orderdata and m_tradedata. Those need the matching locks, and NeedProcessOrder should lock m_orderlock instead of m_orderdata so it agrees with the add path. m_sublist also needs guarding.

For duplicates: Add already reports bNew, but the push section ignores it. I'll return early when !bNew, after the lock is released and before building funlist. The else branch creates a new MarkData_Trade, and I still need to check that bNew comes out true there, or first trades would be suppressed. Tests should cover a concurrent add during Logout and confirm a repeated trade UID triggers no second push.